The TStringList test class has grown into many small facts that overlap. Two cover sorting separately: one for inserting into a sorted list, one for custom sort. The round-trip test for DelimitedText has a separate companion for unquoted parsing. One test only checks that a multicast ProfileChangingHandler delegate passes Cancel back to its caller, which is language behaviour rather than our code. I want the suite smaller and easier to read: fold related checks into the tests they belong with, drop the ones that add little, and keep the behaviour that matters still pinned.

Right now the class has separate facts for nearly every property. SortedListInsertsInOrderAndSortsWhatItHeld builds an unsorted list, sets Sorted, and checks where an Add lands. CustomSortOrdersByTheCompareOfListAndIndexes sorts by length, descending. FormattingCharsReadAsDefaultsUntilSet checks the default Delimiter, QuoteChar and NameValueSeparator and a round trip with custom ones. UnquotedSpaceSplitsAndTrailingDelimiterAddsEmpty parses " a b ,c,". ChangingHandlerCancelIsSeenByRaiser builds a ProfileChangingHandler chain by hand, invokes it, and reads args.Cancel. None of these is wrong. The problem is that there are too many small tests, and some of them pin almost nothing about our own code.

The Sorted check fits well at the end of the custom sort test. After CustomSort leaves "eeeee,dddd,ccc,bb,a", setting Sorted = true has to re-sort what the list already holds using its own compare. So I assert "a,bb,ccc,dddd,eeeee". That checks the same "sorts what it held" behaviour on data that is certainly out of order, and it shows that Sorted does not keep the custom comparer. I rename the fact to say both things. I give up two checks here: the index that Add returns on a sorted insert, and the mixed-case "Apple"/"fig" ordering. The duplicates test right below still checks Add's return value on a sorted list (Add("FIG") returning 1), so most of that coverage stays.

The unquoted case fits into the round-trip test. I reuse the `back` list and assign " a b ,c," to it. Then I assert the re-serialised text "a,b,c,". That one string shows that the spaces split items, that the leading and trailing spaces are dropped, and that the trailing delimiter produced an empty fourth item. It replaces the old count of 4 and the empty-string check on index 3. The assignment has to come after the existing assertions on `back`, so it does not disturb them.

The delegate test goes. It only shows that C# multicast delegates share one args object, and the handler it builds is a lambda in the test, not anything the profile code raises. If raising with cancel needs coverage, a test should drive a real profile operation. I drop the formatting-chars test as well. It probably overlaps with coverage of the custom Delimiter, QuoteChar and NameValueSeparator elsewhere, but I still need to check that before relying on it. If nothing else reads Values through a custom separator or checks the defaults, that check should move into one of the remaining tests rather than disappear.

Only this test class changes. No production code changes, so every remaining and merged assertion should pass against the current TStringList without edits. What the merged tests must pin is the ordering: Sorted re-sorts existing items by the list's own comparison after a CustomSort, and parsing unquoted input with a trailing delimiter round-trips to exactly "a,b,c,".